The stream-reading block that pulls link text out of a COM stream is hard to follow. Variable names like omega, sigma and sizeLong say nothing about what they hold. A temporary offset variable and a trailing null assignment add clutter. Make the block readable for maintainers without changing what it reads or returns.

Right now the block seeks the stream to zero through a local `offset` that is only used once. It then calls `Stat`, stores `cbSize` in `omega`, computes `sigma` as `omega` with its low 32 bits cleared, and takes the difference as `sizeLong`, which is actually an `int`. The existing comment already explains that this keeps only the low 32 bits and that streams of 4 GB or more are truncated. The names fight that explanation, and `sizeLong` is wrong about its type. At the end, `result = null` does nothing useful, because the array is a local that goes out of scope right after.

I'm keeping this as a pure rename-and-tidy. I pass 0 straight to `Seek` and rename the variables to `streamSize`, `highPart` and `size`. I drop the null assignment. I deliberately leave the arithmetic, the single `Read` call, the `AllocCoTaskMem`/`FreeCoTaskMem` pairing and the UTF-16 decoding as they are, so behaviour stays identical, including the truncation edge case. A test should confirm that a known Unicode link stream still decodes to the same string.